The UI test base has two gaps. If a test triggers a modal message box that no test is waiting for, such as an error dialog, the run blocks forever and nobody learns what the message said. Also, the row and all-rows context menus are opened with a plain Show under Mono, which leaves SourceControl unset. Handlers that depend on which control was right-clicked therefore run against the wrong row or no row at all. Tests should fail cleanly and report the unexpected dialog's text, and menus should open as a real right click would.

Right now the test base's SetUp resets settings and state, and TearDown disposes the forms the test created. Nothing watches for modal windows. Any MessageBox or modal dialog that appears while a test runs, and that isn't handled by a whenShown callback, waits for input that never comes, so the run hangs. The menu helpers rowMenu and allMenu call menu.Show(control, 0, 0) and then invoke the ItemClicked handler. The menu's SourceControl is what tells the handler which row the click came from, and on Mono Show doesn't set it. So ctxEditMenuStrip_ItemClicked probably can't locate the row. The new paste and resize tests need that row to be right.

For the hang, I start a WinForms Timer in SetUp that ticks every second. On each tick it takes every open modal form, records its title plus the text of all its controls (via allControls), and closes it. TearDown disposes the timer and asserts that the list is empty, so the test fails with the dialog's text in the message. I prefer a Forms Timer over a background thread because it ticks on the UI thread inside the modal loop, where closing the form is safe. One edge case matters: dialogs a test expects, opened through whenShown, are also modal. The watchdog must not close them before the test's callback runs, and the one-second interval gives that callback time to finish. I also call ToList before closing anything, so OpenForms isn't modified during enumeration.

For the menus, the SourceControl property is read-only. I set Mono's private source_control field by reflection inside a small openMenu helper, then Show the menu. Both rowMenu and allMenu go through that helper.

With the menus working, the new tests expose a real bug. Paste assigns copyLogFont itself to the target row, so editing the pasted row, for example with bold or decrease, also changes the copied row's LOGFONT. Paste and all-paste should instead give each row its own LOGFONT filled from copyFont. A test should copy a row, paste it into another, edit the pasted row, and check that the copied row's text, weight and height are unchanged.